Cmdlets built on the shared Sdk base class cannot write a collection's items one by one into their output, and what they write is not tracked for reporting filter values that matched nothing. Only the ViCore cmdlet layer has this today. All cmdlets should behave the same way.

This ViCore task-cmdlet class defines WriteOutput(obj, enumerateCollection). It asks LanguagePrimitives.GetEnumerator for an enumerator. If it gets none, or enumeration is off, it falls back to WriteOutput(obj); otherwise it writes each item. The single-argument WriteOutput and its _outputSink live in the Sdk base, so the overload belongs beside them. I am lifting the same body there, along with the output cache and the WriteObject overrides that are moving up from the ViCore BaseCmdlet.

If I left a copy here with the same signature, it would hide the base method with only a compiler warning, and the two could drift apart. So I remove it here. Existing callers in this class, such as the code around DoWork, will then bind to the inherited overload. The base needs the System.Collections and System.Management.Automation usings, and this file's own usings probably need a look afterwards. A test should pin down three cases: enumerateCollection true with a list puts each item into the sink; false puts the list in as one object; and a non-enumerable value, or probably a string, is written as itself.